Several spots in the UCC utilities code use local names that mislead the reader. The registry accessory loop calls registry value names "sub keys", the Skype for Business/Lync window check uses W1 to W6 with nothing to say which title each one holds, and a couple of temporary locals only pass a value along. The audio device code nearby names microphone and speaker devices "HidDevice". Please give these clear names so the code is easier to follow and maintain. Nothing the program does should change: not the window title priority, not the registry parsing, and not the device handling.

Here is what the code does today. In the accessory registry loop, `regKeyAccessory.GetValueNames()` goes into `regSubKeyNames`, and the loop walks it as `subKeyName`. Those are value names, though. They are the "IsUCC" and "PID" entries that the switch reads back with `GetValue`. A reader who trusts the names will go looking for child keys that don't exist. The window-title probe calls `WindowHooks.FindWindow` six times and stores the handles in `W1` to `W6`. To see which title wins, you have to count back to the declarations. There are two more small oddities. `systemdirectory` holds `Environment.SystemDirectory` only to build the pnputil path. `processIcon` holds the result of `GetProcessIcon` only so it can be returned on the next line.

None of this is broken. It is a naming problem. The registry one is the worst, because value names and subkeys mean different things in the registry API. A later edit that "fixes" the loop to use `GetSubKeyNames` would quietly stop reading IsUCC and PID. So I'll rename the array and loop variable to `valueNames` and `valueName`, and the handles to `lyncWindow`, `lyncBasicWindow`, `sfbWindow`, `microsoftSfbWindow`, `sfb2016Window` and `basicSfb2016Window`. Each name matches the constant it was looked up with. The two pass-through locals get inlined.

The window check invites a bigger rewrite: loop over an array of titles and return the first one with a non-zero handle. I'm not doing that here. The existing comment says the order of the checks decides which title is returned. Today all six `FindWindow` calls happen before any comparison. A loop would stop calling after the first hit, which changes how many native calls run. Keeping all six calls and the if/else chain means the behaviour stays exactly as it is. The registry loop is similar. I could call `GetValue("PID")` directly instead of iterating value names, but then I would have to rethink the missing-value path, where `usbId` stays 0. The switch stays as it is.

Edge cases are mostly about scope. Each new name must not clash with another local or parameter in the same method, so I'll check the surrounding bodies before renaming. Inlining `Environment.SystemDirectory` still evaluates it once, at the same point, and the comment about pnputil coming from the system directory rather than PATH still sits above the path line. The inlined `GetProcessIcon` return stays inside the same try, so any exception still reaches the same catch. The comments about the conversions stay next to the switch: IsUCC goes through `Convert.ToBoolean` on the string, and PID is parsed as hex, so "0D66" gives 3430.

The same cleanup applies in the audio device code. There, both the microphone and speaker branches build a `MultimediaDevice` into a local called `HidDevice`. I'll rename them to `micDevice` and `speakerDevice`. The order stays the same: subscribe to `UpdateMuteStatus`, and `UpdateMasterVolume` for speakers, then `InitDevice`, then copy the list with the device added. The comment about subscribing before init and adding to the list last stays accurate. Local names aren't visible through reflection or logging, so nothing outside these methods should care. The log lines use `mmDevice`, not the renamed local.

Since the intent is behaviour-preserving, the tests should pin that behaviour down. For the window check, when several matching windows exist, Lync must still be returned ahead of the others in the current order. That probably needs a seam around `FindWindow` to be testable. For the registry parsing, "True" with PID "0D66" should produce key 3430, and an accessory without PID should land under key 0. For the audio lists, adding the same endpoint ID twice should still leave one device in each list.